The colour and online-status logic in AvMain is written with bare numbers. The outline-drawing routine, the id-to-colour switch and the level-to-colour switch return or compare integers 0 to 6, and paintOnlineStatus compares the status type with 0. Readers cannot tell which colour or status each number means without cross-referencing, so edits are easy to get wrong. Make these spots read by meaning, with on-screen behaviour exactly as it is now.

Right now the string-drawing routine uses a drop shadow only when color equals 5 and outlines everything else. The id switch maps 0, 1, 2, -1 and the default to 3, 2, 1, 6 and 0. The level switch maps levels 0–1 to 0, 2–3 to 4, 4–5 to 5, 6–7 to 2, 8–10 to 3 and anything else to 6. paintOnlineStatus sets f = 2 when type is 0. None of these numbers says what it means. I'll use the class's named colour constants, COLOR_WHITE, COLOR_GREEN, COLOR_PURPLE, COLOR_ORANGE, COLOR_BLUE, COLOR_YELLOW and COLOR_RED, plus the status constant stt_online. This keeps the values in one place instead of spreading a lookup comment around. A separate enum would mean changing return types and every caller, and these methods return plain ints.

The main risk is a silent change in value. Before switching anything, I have to confirm each constant's exact number: white 0, green 1, purple 2, orange 3, blue 4, yellow 5, red 6, and stt_online 0. The sbyte type compared against stt_online should still behave the same, which I also need to check. The comment that still says "Colour id 5" could now name yellow. A test should fix the full output of both switches for every listed input plus one default case. It should also check that yellow alone gets the shadow path and that status 0 still sets f to 2.